The component tests build their Arena scene in a bare player that never starts the application. Each scene also creates its own standalone clock controller. So the components run outside the real app lifecycle and its clock, and errors they log go unnoticed. The tests should run components inside a started application, pause them through that application's clock, and fail on any logged error.

Right now Arena constructs `new Player(false)` and swaps the whole scene with `SceneManager.LoadScene("Arena")`. It then steps a single frame. Inside the scene builder it adds a fresh GameObject carrying a ChronosClockController. None of the application's managers run, so a Timeline is only ever driven by a clock the test made itself. I want the player fully started with `new Player()` and `Run(10)`, matching what other tests do. The clock should then come from `player.App.TimeManager.GetClockController<ChronosClockController>()`. Replacing the scene would tear down the home level and the app objects, so Arena has to load additively and asynchronously. It pumps frames until `isDone`, because one frame may not finish the load.

Errors should fail every test, not just the ones that check for them. Implementing IDisposable and asserting `player.Errors` is empty in Dispose covers all tests. I still need to check that the tests that use Arena don't rely on a scene-local clock, or on Arena being the only loaded scene.